The test suite cannot check the packet forwarder work that the main window now takes on. Nothing tests whether uplink datagrams are decoded into device address, frame counter and gateway EUI, whether filtering keeps the right packets, or whether the forwarder can be started and stopped from the window and relay to a public server. Tests are wanted that drive these paths with realistic LoRaWAN uplinks and adjusted gateway settings, so that regressions in decoding, filtering or forwarding are caught.

The shared test base class currently points the application at a temporary folder and, through PICOGW_DEVICES, at a device list file with one line per board. It also finds controls by name. The new packet and forwarder tests need three more things from it. They need the one board the list describes. They need a way to change the gateway_conf section of global_conf.json, for example a one-second stat_interval and keepalive_interval, or a different serv_port_down. And they need uplink rxpk objects whose contents are known exactly.

I am putting these helpers in the base class because two test classes need the rxpk builder. The decoding tests wrap its output in PUSH_DATA. The forwarder tests write it to the radio file named by PICOGW_RADIO. Hand-written JSON would hide the payload's meaning. Instead the builder composes a real frame: an unconfirmed-data-up header, the device address little-endian, FCtrl zero, a 16-bit frame counter, port 1 and four payload bytes. It fills in size from the byte count and base64 from the bytes. The test can then assert that address 0x26011BDA comes back as "26011BDA" and that counter 266 survives the little-endian round trip.

A few edge cases matter. The frequency is written literally in the format string, so 868.1 is not written with a comma. Literal braces are doubled inside string.Format. Frame counters wrap above 16 bits because of the ushort cast. chan and sf are parameters so the filter test can vary them. The board helper uses Single, so it fails loudly if the device list does not hold exactly one board. The config edit reads and rewrites global_conf.json relative to the working folder, and that has to match where the application reads it.